The list of recognized software-updatable operation keys leaves out the version key. Version information sent with a software update operation is therefore not treated as a known operation parameter. Include version among the recognized keys so update requests carry it through.

Today SoftwareUpdatableOperationKeysList returns "path" plus the correlation id, name, timeout and URL keys from DigitalTwinInfo.SoftwareUpdatableInfo.Key. The Version key is missing. Wherever this list decides which parameters belong to an update operation, the version is probably ignored or treated as unknown, even though it is a normal part of describing what software to install. The fix is to add Key.Version to the list, next to Name. I reuse the existing constant instead of writing a literal string, which keeps it consistent with the other keys. That assumes Key.Version is already defined, and I need to check that. The one odd entry is the "path" literal, and I leave it as it is.

I should also look at callers that take these keys from incoming payloads, to see whether anything depends on their order or count. A test should assert that the returned list contains the version key together with the existing five entries, and that an operation payload with a version field keeps that value.